In GameManager's vehicle spawning, the local variable is named randomVehicleSpawn, but nothing about it is random. It holds the array index of the player's chosen vehicle. The misleading name makes the spawn logic harder to read and invites wrong assumptions, so it should be named for what it actually holds.

Right now the local starts at 0. When LevelManager.Instance exists, it is set to PlayerData.Instance.currentVehicleId minus one and used to index vehicleArray for Instantiate. No randomness is involved anywhere. The name randomVehicleSpawn is probably left over from an earlier approach, and it suggests a random pick that doesn't happen. I'm renaming it to vehicleIndex because it is exactly a zero-based index into vehicleArray. I'm keeping the minus-one conversion and the fallback of 0 as they are.

This is purely a rename of a method-local variable, so nothing outside this method refers to it and no other code has to change. Behaviour stays identical, including the existing edge cases: a currentVehicleId of 0, or one larger than the array, still produces an out-of-range index. I'm not fixing that here. Any test only needs to confirm that the spawned vehicle still matches the selected id.